Removing a tag from a compound name (for example ISTD or Group) only clears the tag's value. An empty "<istd:>" is left behind in the name. Removing a tag should take out the whole tag, prefix and closing bracket included, so that the name reads as if the tag had never been there.

Today `Remove` finds the span of the tag's value, from `nStart` to `nEnd`, and cuts only that span. The doc comment says this on purpose: "<tag:>" stays, so `Get` returns empty. For "Codeine<istd:D3-Codeine><g:Opiates>" the result is "Codeine<istd:><g:Opiates>", which is not a clean name. I want the start index moved back by the length of `COMPOUNDNAME_TAG_START` + tag + `COMPOUNDNAME_TAG_SEP`. The length removed should also grow by `COMPOUNDNAME_TAG_CLOSE`. That way the cut covers the prefix and the closing bracket. The rest of the name comes out as it was. The existing early return, when the tag is missing, stays as it is.

The doc comment must change too. I should probably check whether any caller relies on the old empty-tag leftover, for instance to test for tag presence afterwards. The test should pin that removing an ISTD tag placed before a group tag leaves exactly "Codeine<g:Opiates>". The old checks for an absent tag, which return the name unchanged, should stay. The test's name should describe the new behaviour.